The page process (zenrilia) reports events to the main window (CalviMex) over WM_COPYDATA using its own message names, not the ones the main window's dispatch switch recognises. Those messages are parsed but handled by no branch, so tab titles, tab icons, the navigation bar, status-bar progress and text, sub-window handles, new-tab requests, full screen, script errors and downloads never update from a page. The main window should treat each page-process message exactly like the one it already handles. The data folder should also be derived from the program's startup folder in the simplest, standard way.

The main form's message handler splits the incoming WM_COPYDATA text, resolves the type by name into MsgType, and switches on that value. Each case calls one method on `_msgProc` with the tab index and `txt[2]`. The exceptions are RefreshNavigate, which also passes `subhandle`, FullScreen, which calls `menuFullScreen_Click`, and ScriptError, which ignores the tab index. The shared enum documents that both sides parse by name and branch by value, and that the page process sends the `Message_*` names. Those are separate enum members with their own values, so a message such as `Message_TitleChanged` matches no case label in this switch and nothing happens.

The lightest fix is to stack each page-process name as an extra case label on top of the existing one. The pairs are `Message_TitleChanged` with RefreshPageLabel, `Message_Navigated` with SetPageLabelIcon, `Message_Navigate` with RefreshNavigate, `Message_Busied` with ShowProgress, `Message_PercentChanged` with ProgressChanged, and `Message_StateStringChanged` with SetStatusBar. The rest are `Message_Form` with SubHandle, `Message_OpenWindow` with AddWebBrowser, `Message_FullScreen` with FullScreen, `Message_ScriptError` with ScriptError, and `Message_EndDownloadFile` with DownLoad. I could instead rename the messages in the page process, or translate names before the switch. But the enum deliberately keeps both sets, and stacked labels keep one handler per behaviour with no mapping table to drift. Because the `Message_*` members have their own values, C# accepts the stacked labels without duplicate-case errors. I need to keep it that way: if anyone later aliases them to the same values, the switch stops compiling.

The handlers read `txt[2]` in the format the existing names imply. For example, RefreshNavigate is documented as address;can go back;can go forward;ReadyState, and ProgressChanged as max@current@done. I still need to check that the page process sends the same payload shape under the `Message_*` names. If it doesn't, the switch will route the messages correctly and the handlers will then misparse them. ScriptError keeps ignoring the tab index under either name, and FullScreen still just toggles like F11.

Separately, `SysData.DataDirectory` is currently built by cutting `Application.ExecutablePath` at its last backslash. `Application.StartupPath` already gives the executable's folder without a trailing separator, so appending "\\Data\\" should give the same folder with less string handling. It also matches how the new ErrorLog finds the program directory. The ordering stays the same: the path is still set before `SysData.CheckDirectory` and `InitializeComponent`.

A test should send each of the eleven page-process message names to the main window with a representative payload. It should confirm that the same `_msgProc` method runs as for the corresponding existing name, with the same arguments, and that the existing names still behave as before. A second check should confirm that DataDirectory still resolves to the executable's folder plus "Data\\".